The method that loads Excel prices into the ExcelPriceUpdation staging table ignores database errors. If the initial clear of the table or any row insert fails, the loop carries on and the caller gets no usable error. I want the method to stop at the first failed statement, report false, and expose the underlying database error so the price import failure can be diagnosed.

Right now the method runs "DELETE FROM ExcelPriceUpdation" and then one INSERT per row of dtItemPrice, each through BLDataAccess.ExecuteNonQuery, and throws away the boolean result every time. A failed delete lets inserts stack on top of stale rows. A failed insert is skipped silently and the loop moves on. The existing comment already says a mid-way failure leaves a partial table and the method reports false, but nothing in these calls actually checks for failure. The return value is simply not consulted.

I'll check the result of each ExecuteNonQuery. On false I copy BLDataAccess.objErr into the method's objErr and return false right away, the same pattern the rest of the class probably uses. I am not adding a transaction or rollback. The comment accepts a partial table, and wrapping this in a transaction would mean changing BLDataAccess, which is out of scope. A test should cover three cases: a failing delete inserts no rows and returns false with objErr set; a failure on the Nth insert leaves earlier rows in place, stops the loop and propagates the error; and a fully successful run behaves as before.